When the cage fires its diagonal spread shots to the northwest or southwest, the bullets aim at a height far off the intended range, often well above or below the screen. They should head for a point on the left edge, between just above or below the cage's gun and the top or bottom of the screen.

Today the Y of each diagonal bullet's target is bulletSource.position.y plus a Random.Range whose bounds are themselves absolute screen positions. For the north case the range already runs from bulletSource.position.y+50f up to CameraControls.screenUpperRight.y. Adding the source height on top of that counts it twice, so the target drifts by the cage's own height and can land past the screen edge. The south case has the same fault, using bulletSource.position.y - 50f down to CameraControls.screenLowerLeft.y. The fix is to use the Random.Range result directly as the Y. Keeping the addition and turning the bounds into offsets from the source would also work, but the range is already written in absolute terms, so dropping the extra term is the smaller and clearer edit.

The X, CameraControls.screenLowerLeft.x - 100, and the directions passed to SetDirection stay as they are. The straight Vector3.left branch is not touched. One edge case to keep in mind is a source near the top or bottom of the screen. There the range bounds can cross, and Random.Range simply returns a value between them. Relative and absolute positions are being mixed up in the same way in several other spots, and those are handled separately. A test should fire several diagonal shots and check that each target Y lies between the source offset and the matching screen edge.